In the cross-promotion animation event script, the field holding the hash for "HideLoading" is named as if it were an animator state. It is actually a trigger parameter. The name should say what it is, so readers don't mistake it for a state hash.

CrossPromotionAnimEvent stores several hashes, and most of them are real state paths such as "Base Layer.MainMenuClosed". The field hideLoadingStateHash, though, is hashed from "HideLoading" and only ever passed to loadingAnimator.SetTrigger in DisableLoading. The comment in Start already says it is a trigger parameter and not a state name, so the field name contradicts the comment. Someone could easily hand it to Animator.Play by mistake. I'm renaming it to hideLoadingTriggerHash. This matches the cleanup elsewhere, where a parameter hash is named ...Hash rather than ...Int.

The behaviour stays identical. The hashed string is still "HideLoading" and the call is still SetTrigger. So there is nothing new to test beyond confirming the loading animator still hides when DisableLoading fires. The field is private by default, so only this class needs updating, but I'll still search the project for any other references. I'm leaving the comment as is because it now reads consistently with the name.